Moving the mouse quickly onto a cover picture and straight off it can leave the picture stuck zoomed in, or its zoom flickering, because the enter and leave animations run at once and fight. A quick enter then leave should always end zoomed out at normal size.

Right now every MouseEnter and MouseLeave on a PictureInfo builds a fresh ZoomEffect and calls ChangeSmooth on it. Each effect has its own timer, so a leave that comes before the enter finishes starts a second run beside the first. Both step the same picture's Zoom, and whichever ticks last wins. That is how a fast pass can end at ZoomedIn. One fix would be to track and cancel the previous effect from the form, but the simpler one is to create a single ZoomEffect per picture when the pictures are collected and have both handlers reuse it. Then ChangeSmooth only has to stop its own timer, if one is running, before it starts again. It already reads the current Zoom as its beginning, so the new run carries on from wherever the old one stopped.

That also needs ZoomEffect.ChangeSmooth to stop base.timer when it is not null. A test should send a mouse move onto the icon and then straight away off it. It should then pump for a while, long enough that a leftover enter animation would reach ZoomedIn, and assert that Zoom ends at 1f.